Forwarded or quoted messages render badly when their data contains markup-significant characters. A subject with angle brackets or ampersands is injected straight into the legend, and attachment names containing quotes, backslashes or brackets break the download link or the surrounding HTML. Separately, inline images under the Temp folder whose URLs carry percent-encoded characters, such as spaces or non-ASCII names, are not matched to their files on disk. I want subjects and attachment names to display literally with working download links, and encoded Temp image URLs to resolve to the right files.

When a quoted message is appended, the code builds raw HTML with a StringBuilder. It concatenates msg.Subject into the legend as is. For each entry in msg.Files it puts the extension of kv.Key into an img src. It then puts kv.Key and kv.Value inside a JavaScript call to down(...) that sits in a single-quoted onclick attribute, and puts kv.Value again as the link text. None of these values is escaped. A subject like "a < b" or a file name containing an apostrophe or a double quote therefore closes the attribute or the JS string early, and the result is broken markup or a dead link.

The link needs two layers of encoding, in order. The value must first be made valid inside a double-quoted JS string with HttpUtility.JavaScriptStringEncode, and the result must then be HTML-encoded, because the whole script lives in an HTML attribute. HtmlEncode escapes the single quote, so the single-quoted onclick no longer terminates early. The link text and the subject only need HtmlEncode, and so does the extension in the src. I leave Users.getDisplayName and msg.Content untouched. Content is meant to be HTML. The display name probably comes from trusted user records, but that still needs a look.

The second issue is in the regex callback that maps image URLs to files. It takes the url group and only swaps slashes for backslashes before prefixing Sys.AppPath. If the editor produced a URL such as Temp/my%20pic.gif, the path built from it does not match the real file. I decode with HttpUtility.UrlDecode before the replace. The existing check still runs on the decoded path: Path.GetFullPath(file) must start with the Temp directory, or m.Value is returned unchanged. That ordering matters, because checking before decoding would judge a different path than the one that gets used.

Tests should cover a subject containing <, > and &, which should appear literally. They should cover an attachment name containing a single quote, a double quote and a backslash, and clicking it should call down with the exact original key and value. They should also cover a Temp image URL with %20 that resolves to its file, and an encoded URL that decodes to somewhere outside Temp, which should be left as the original match.